The formatters still call shared string and path helpers through the terse utility class `U`, whose name says nothing about what it holds. Those helpers are moving under a new, descriptive name. Every formatter, including the keyword highlighter, has to call them there, with no change in output.

The highlighter calls `U.IsEmpty` to return the text unchanged when the keyword is empty. It builds its pattern by passing the keyword through `U.RegexEscape` and wrapping it in `\b` anchors. It then runs a case-insensitive `Regex.Replace` that replaces each match with a yellow-background span holding the keyword. A `using` alias for `U` would avoid touching each formatter, but it would keep the opaque name in every call site. So I will point the calls at `FileTimeHelpers` directly, as the other formatters are doing. I still need to confirm that it exposes `IsEmpty` and `RegexEscape` with the same signatures.

Behaviour must stay identical. A test should cover four things:
- An empty keyword returns the input as is.
- Regex metacharacters in the keyword match literally.
- Only whole words are wrapped.
- Matching ignores case.

Any other remaining `U.` references across the project still need a search.